The test that connects a device over USB and waits for it to reach the TCP listener is unreliable. It should wait for the incoming connection for up to ten seconds, then accept it and exchange messages, so that it fails only when the device really never connects.

The test starts `AcceptTcpClientAsync` and blocks with `accept.Wait(10000)`, then reads `accept.Result` to get the stream. Mixing a blocking wait on a task with `Result` is fragile. If the wait times out, the pending accept task is left dangling on the listener. I would rather check readiness directly. `listener.Server.Poll(10000000, SelectMode.SelectRead)` waits up to ten seconds, since the argument is in microseconds, for a pending connection on the listening socket. After that, a plain synchronous `AcceptTcpClient()` returns right away, and its stream goes to `StartReceiving`. That keeps the same timeout and leaves no stray async operation.

On the product side, `_ConnectionWaitEvent.Reset()` currently runs after `BeginConnection()`. If the attempt finishes in between, the wake-up is lost and `WaitOne(2000000)` runs to its long timeout. That is probably part of why this test misbehaves. Moving the reset before `BeginConnection` fixes that race. The test should check that the connection arrives within the window and that replies come back.